When the device database gives no positive channel limit, the logger falls back to two logging-frequency constants, DataFreq3Hz and DataFreq6Hz, and treats them as a channel count and a per-rate byte limit. It also uses them to size the buffer of real-time channel sizes. This only works because the values happen to match. Anyone reading the code is misled, and changing a frequency constant would quietly change the channel limits and the buffer size. The fallback limits need their own clearly named default, with behaviour staying exactly as it is today.

Today, when database_maxchannels is zero or negative, every fallback borrows a frequency constant. DataFreq3Hz stands in for the maximum channel count. DataFreq6Hz stands in for the half limit that is passed to UpdateChannelAddress, IsConfigurationValid, UpdateSelectedChannelLoggingSpeed and the per-rate "full" flags of ChannelFreqForm. In this file the half limit even sits in a local called loggerSpeed, which suggests a rate rather than a byte or channel cap. In the real-time size path, DataFreq3Hz is the length of ch_sizes and the bound of the loop that zeroes unused slots. The UI comment spells out the fallback limits as 64 and 32, so the two constants probably hold those numbers. Nothing ties the limits to the frequencies, though.

I'll introduce one default channel limit and derive the second limit as that value divided by two. That mirrors the database branch, which already uses database_maxchannels / 2. I prefer this to adding a second independent constant for the half value, because the two could drift apart and the "half" relationship is what the comments describe everywhere. I'll also rename loggerSpeed to maxbytes, and maxchannels_6Hz/maxchannels_10Hz and maxPossibleFreq to names that say what they limit. That way no identifier still implies a frequency.

The value must equal the old DataFreq3Hz so that nothing changes. Integer division then gives the old DataFreq6Hz only if that was exactly half, which I need to confirm. In this file the result goes straight into a uint without a cast, so the constant has to be a non-negative compile-time value. ch_sizes and its zeroing loop must use the same constant, because the comment warns that a channel count above it overflows the array. Every other file that uses DataFreq3Hz or DataFreq6Hz as a count needs the same treatment: the button-state update, the read-config handler, ReadLoggerData, ecuJobReadConfig_DoWork, the add-channel handler and the frequency dialogs. Any remaining uses should then be genuine frequencies, which still needs a check.

A test should pin down three cases. With database_maxchannels at zero or below, the channel limit and per-rate limit must equal their previous values. With database_maxchannels at 40, the limits must be 40 and 20. With 10, UpdateChannelAddress must receive 5. The real-time size buffer must accept the full default channel count, with trailing slots set to zero.